The wizards disagree on how to report finishing and configuration status. The item-group filter wizard finishes with a "save" result the host dialog does not treat as success, and its default status uses an old name. Every wizard should report outcomes and completeness the same way.

Right now the item-group wizard calls WizardBeenden with NeWizardErgebnis.Speichern when it finishes and a handler is attached. Other wizards use Beenden, EinstellungenGesetzt or Abgeschlossen, and the host dialog only sets DialogResult.OK for Abgeschlossen. So a finished item-group wizard probably never counts as a success. Status has the same mess: OK, Nachfragen, ERROR, Warnung, Aktiv, Fehlerhaft and others. The fix is to move everything onto one success/failure pair for results and one three-level completeness scale for status. Adding Speichern to the host's check would only patch one wizard and leave the naming split in place.

In this file I switch the finish call to Erfolgreich. The Status getter still passes through the status of a NiFilterItemEinstellung control, and its fallback becomes Vollstaendig instead of OK. The early return happens only when a handler is attached, and I leave that as it is. Callers elsewhere that still use the old member names need a look. A test should check that finishing with a handler attached delivers Erfolgreich, and that a control which is not a NiFilterItemEinstellung reports Vollstaendig.